When I open an existing cost centre in the cost-centre management form, the action button stays greyed out until I edit one of the fields. For an existing cost centre, that button is how I reach its rights dialog. So right now I cannot manage rights without first making a dummy change. The button should be usable for an existing cost centre even when nothing has been changed.

Right now KostenstelleVerwalten_Load always sets btnAktion.Enabled to false. It runs after the constructor, so it overrides whatever the constructor enabled. The only thing that turns the button back on is feldKstName_HasChanged, which all four fields share. That handler requires feldKstName.IstKorrekt plus at least one WurdeGeaendert among name, status, code and cbfeldKstPraefix. That rule fits a new cost centre. For an existing one (myStatus is Status.Aktualisieren), though, the button has a second purpose: with nothing changed it opens the rights dialog. The "changed field" gate blocks exactly that case.

I'll make both places status-aware instead of doing something in the constructor, because Load would overwrite it anyway. Load enables the button when myStatus equals Status.Aktualisieren. The shared handler treats Aktualisieren as satisfying the "something changed" part, but it still requires a valid name. As a result, an existing record with its name cleared disables the button, which seems right.

What btnAktion_Click actually does in the unchanged-existing case is probably handled elsewhere and still needs a check, so the click opens the rights dialog rather than saving. Tests should pin down four things: a new cost centre starts disabled; an existing one starts enabled; an existing one becomes disabled when the name goes invalid; and a new one becomes enabled only after a valid change.